Planet statistics are still built from DataTable rows and exchanged as XML. The client now keeps a local copy of the data and receives it from the server, so planet figures should be stored locally and sent over the wire the same way the star and player types are being moved. They should also stop using terse or awkward members: cryptic habitability and metal names, a bare integer planet type, a char letter, and columns the client no longer needs. Without this, planets stay the odd type out and cannot be saved or exchanged with everything else.

Right now the planet class is a `[Serializable]` type with `XmlAttribute` on every property and a private parameterless constructor kept for the XML serializer. It has three ways to build or export it besides the XML serializer. The first is a 28-argument positional constructor whose comment warns that arguments must not be shuffled. The second is a `DataRow` constructor that `Convert`s each column and throws on DBNull in its char and numeric columns. The third is `ConvertToDataRow`, which fills a row in place and returns it. The two row-based ones depend on a DataTable with exactly matching column names. Nothing in it fits a local store that maps entities by convention, or a serializer that works on data contracts. The star and player classes are moving the same way, so planets would be left behind.

I am turning the class into a plain data contract that also describes its own table. I mark it `[DataContract]` and give each stored property a `DataMember` with an explicit `Order`. The order runs from 0 for the key to 25 for Helium, in the same sequence as today except that the type now follows the letter, so the wire layout is fixed by the attributes and not by reflection order. I am dropping the DataRow constructors and `ConvertToDataRow` instead of keeping them beside the new attributes. Keeping them would hold `System.Data` in a common type and keep two mapping paths to maintain. The positional constructor goes as well, because object initialisers with named properties make the shuffling hazard it documented go away. The class is renamed to the singular form to match the table name, and it implements `IPlanetLocation`. I still need to check that interface's members against the new property names and types.

Several members change shape. `PlanetId` becomes a string marked `[Key]`, because the server hands out the identifier in the form the surveys use. A string key is not generated by the database anyway, unlike the star's int id, which needs `DatabaseGenerated(None)`. `PlanetLetter` becomes a string with `[Required]` and `[MaxLength(1)]`, since a char does not map well to a column. The length limit keeps the one-letter meaning. Callers that compared chars will need updating. The integer `PlanetType` becomes a `Type` property of type `PlanetType`, probably an enum. `Hab` and `Met` become `HabitabilityRating` and `MetalRating`. `PlanetString` and `OwnerId` are dropped.

The computed members must stay out of both the table and the contract. `YearLength` and `Atmosphere` each get `[NotMapped]` and `[IgnoreDataMember]`. I am also changing `YearLength` from double to a float cast of the same Kepler expression so it matches the other float figures. That costs some precision, and any caller holding it in a double still compiles but should be checked. The `Atmosphere` dictionary body stays as it is.

Everything that used the old class has to follow. That includes code that built `PlanetStats` from rows or called `ConvertToDataRow`, anything that read `Hab`, `Met`, `PlanetString` or `OwnerId`, and code that treated `PlanetLetter` as a char or `PlanetType` as an int. The local database context needs a planet set and probably a migration. The server side must serialise with the same data contract and member orders.

A test should round-trip a fully populated planet through a `DataContractSerializer` and check that every stored field survives. It should also confirm that neither `YearLength` nor `Atmosphere` appears in the output. A small check should pin `YearLength` for an orbit of 1 to about 365.24 days. On the storage side, a test should show that saving a planet with a two-character letter or a null letter is rejected, and that two planets with distinct string ids store and load back by key.